Tidy up the ruby launch code in StairManager. It currently declares the Rigidbody on one line and assigns it on the next, and its AddForce call ends in a stray double semicolon. The aim is cleaner, more readable code with no change to gameplay behaviour.

When the current stair's ruby exists and is active, StairManager adds a Rigidbody to it and turns gravity off. It sets an angular velocity derived from the stair body's inverse-transformed back vector and applies a downward acceleration of 230 once. The comment explains that with gravity off this gives a constant speed of 4.6 units/s at the default step. The code works. The problems are cosmetic: `rb` is declared separately from its only assignment, and the AddForce statement ends with `;;`, which compiles as an empty statement but looks like a mistake.

I'm only going to merge the declaration into the initialization and drop the extra semicolon. The force, the angular velocity and the comment all stay exactly as they are, so the ruby's motion doesn't change. The Stair class has a similar clean-up where a redundant `? true : false` around `Random.Range(0, 4) == 0` can go. No new test is needed. The existing behaviour of the ruby launch, including its spin and falling speed, should still hold.